The wizard only builds for modern .NET. It should also compile and run on the older Windows Forms stack (Mono) without changing behaviour. Today, file hashing and the batch-signing step use constructs that the older target cannot build.

When a file is selected, MainForm hashes it inside Task.Run with an `await using` FileStream. That needs FileStream async disposal, which the older framework lacks. I'll put the existing line under `#if NET` and use a plain `using` otherwise. Modern builds keep async disposal, and the stream is still closed when the lambda's scope ends on both. `Convert.ToHexString` and `SHA256.HashData(stream)` also need a look for the non-.NET build, probably a shim elsewhere.

The signing step passes RunBusyAsync an async lambda that calls `_workflow.SignFilesAsync`, stores `_batchResult`, calls BindBatchResult and shows page 6. I'll move that into a small BatchSigningScope object with explicit files, subscription, account, profile and owner fields, and a SignAsync(ct) method. This probably suits the older compiler better than captured state. The scope must still report progress through ApplyProgress, set the owner's `_batchResult` and switch to page 6 before returning. Otherwise the existing check that falls back to page 4 when `_batchResult` is null on page 5 misfires. Tests should cover both paths: success lands on page 6 with the result bound, and a failure or cancel returns to page 4.